Extension host links are unreliable. When an object has no Extensions parameter, the host is stored wrongly. Host ids beyond the 32-bit range fail to parse back. A failed save still reports success and overwrites earlier data. Listing selection extensions without a host list throws.

When ValidParameter rejects the Extensions type, SetHostId falls back to base.SetHostId, but it passes Element and HostElement in the wrong order. GetHostId then finds the wrong link. Swapping the two arguments fixes this.

When modules are read back from the stored string, each module's Id goes through Convert.ToInt32, so any host id above int range fails to convert. Using Convert.ToInt64 matches the long the rest of the API uses. The routine around the buffer save ends with an unconditional return true, so callers cannot tell when the save did not happen. I'll return a result from inside the save branch based on TempStrings.Length, and false when that branch is skipped. I still need to confirm that the caller then leaves the earlier saved data in place.

Separately, GetExtensionsListIdFromSelection adds to HostElementsRet even when the caller passes null, so that call needs a null-conditional.

Tests should pin down several things. A second save that fails must return false, and Load must still return the first value. A host id of 5000000000 must round-trip through SetHostId and GetHostId. An extension whose ValidParameter always returns false must still round-trip a host id. A null host list must be accepted.